The environment check that picks the homologation or production web service compares _ambiente against bare numbers, 2 and 1. Readers have to rely on a comment to know what each number means. The test should read in terms of the environment enumeration the NFe reader library already provides, and the routing should stay exactly the same.

Right now the method clears SoapRet. It then calls ExecutaWsHomologacao when _ambiente equals 2 and ExecutaWsProducao when it equals 1. The only thing that explains those numbers is a comment above the branch. If any other value comes in, neither branch runs. The TpcnTipoAmbiente enum in BRIREVAN.Utilidades.LeitorNFe.Enumeradores names the two environments, taHomologacao and taProducao. I'll import that namespace and compare against the members cast to int. I'm not changing the field's type, because _ambiente is an int and it is probably filled from configuration. Turning it into the enum would spread the change to whoever sets it. A cast keeps the change local. It matches how I'm changing the nfe.Adapter check, and how ZeusConector compares against TipoAmbiente.Producao.

The important thing is that the numbers don't change. This only holds if taHomologacao really has the value 2 and taProducao has 1. I still need to check that in the enum's declaration before I rely on it. Once that's confirmed, the comment stays accurate. The fall-through case, where a value is neither 1 nor 2, also stays as it is. A test should pin down that 2 routes to homologation, 1 routes to production, and any other value calls neither.